The MiniDragon attack states pick their attack power with bare index literals: 0 for the charge and 1 for the breath. Nothing says which slot is which, so it is easy to read the wrong slot by mistake. Each state should name the attack whose power it reads.

Right now the charge attack state's DealDamage builds two AttackInfo objects. One takes its power from Owner.Parameter.AttackPowers.ElementAtOrDefault(0) with Thrust. The other takes it from Owner.GetElementAttackPower(0) with Owner.attributes[0]. The breath states (plain, green, white, freeze, yellow) read their power from AttackPowers with index 1 in the same way, and green and white also call GetElementAttackPower(1). That 0 means "charge" and 1 means "breath" holds only by convention, repeated in every file. I'll add named indices on MiniDragon, ATTACK_NUMBERS.CHARGE and ATTACK_NUMBERS.BREATH, so the meaning sits in one place. These are the same per-attack slots used in AttackPowers and GetElementAttackPower. Keeping a plain local constant in each state would still let the states drift apart.

The behaviour must not change. CHARGE has to resolve to 0 and BREATH to 1. If ATTACK_NUMBERS is an enum, it probably needs a cast to int, or ElementAtOrDefault and GetElementAttackPower won't accept it. Owner.attributes[0] is a different index, not the attack slot, so it stays as it is. The yellow breath state divides 1f by the breath power, so a power of 0 still gives infinity, unchanged. A test should check that charge and breath damage read the same values as before.